The code that checks and looks up open files casts every element it reads from `dataSource` to `OpenFileVO`, even though the collection already holds that type. The casts add noise and suggest the list could contain something else. I want these lookups to read the elements directly, with no change in behaviour. The same cleanup is wanted for the plugin-mode checks on `Configuration.VIZZARD_MODE`.

Several members here read from `dataSource` with `as OpenFileVO`. These include the single-file checks on `IsOpenFile`, the `FileType` checks against `OpenFileTypes.VIZ` and `OpenFileTypes.VIZXML`, the getter that returns the first entry, and the backwards search that compares each entry with a new `OpenFileVO(file, false)`. If `dataSource` is a typed collection of `OpenFileVO`, which I believe it is, each `as` is a no-op. It also implies a null result that no caller handles, since every use except the getter's early `return ofVO` dereferences `ofVO` or `vo` right away.

I'll drop the casts and assign the indexed element straight to an `OpenFileVO` local. Before I do, I need to confirm the declared element type of `dataSource`. If it is a non-generic or base-typed collection, the plain assignment won't compile, and the declaration would have to change first. I'm keeping the explicit `OpenFileVO` local type rather than switching to `var`, so the intent stays visible. The plugin loader gets the same treatment. It casts `Configuration.VIZZARD_MODE` to `VIZZARD_ENVIRONMENT_FLAGS` before `HasFlag` for `NO_PLUGIN` and `PLUGIN_CUSTOM_MODE`. Removing that cast only compiles if `VIZZARD_MODE` is declared as the flags enum, so its declaration needs a look too. This is not a behaviour change. Tests should pin down that the `IsOpenFile`, VIZ and VIZXML checks still return the same results for single-item sources, and that the search still returns the index of the last matching entry, or -1 when nothing matches.